Several fields of the partial class AbstractLogic have meaningless hex-like names, such as c1be2de196da847b54311530ef3c4b8e2 and c5f2b4296bf94021ac503dad544fd8684. They cover the per-instance item counts, the owning logic, the cached renderers and skinned mesh, the swing flag, the blink/overlap state, the saved overlap flash arguments and the damage-effect material list. Reading or changing the item, overlap and damage-flash code means working out what each field is every time. I want these fields to have descriptive names in every part of the class. Behaviour must stay exactly the same.

Today AbstractLogic spreads its state over several partial files, and many of its fields have names that tell me nothing. In this file, getInstanceItemCount, AddInstanceItem and RemoveInstanceItem work on a lazily created Dictionary<InGameItemType, int> that is held under one of these names. AddInstanceItem first forwards to another AbstractLogic stored under a second opaque name. SwingEffect guards on a bool. The overlap and damage-flash code reads and writes an OverlapState field, a saved FlashActionParam, a List<Material> and a Renderer array. The comments explain the rules, but the names make it hard to see which of these objects a line touches.

What the work needs is plain names taken from how each field is used. The dictionary becomes instanceItemCounts. The forwarding target becomes ownerAbstractLogic. The SkinnedMeshRenderer cache becomes cachedSkinnedMesh, and the swing guard becomes isSwingEffectOn. The state field becomes blinkMode, the saved overlap arguments become overlapFlashParam, the flash material list becomes damageEffectMaterials, and the Renderer array filled by CacheMeshObject becomes cachedMeshRenderers. I could leave the names and add more comments, or wrap the fields in properties with readable names. Either way the unclear names stay in every expression, so renaming the fields themselves is the cleaner fix. Type names such as OverlapState and the enum compared against blinkMode elsewhere stay as they are for now. I only rename fields and a few helpers, to keep this pass contained.

Because this is a partial class, every reference must change together or the build fails. That means the renderer and material caching code (CacheMeshObject, CacheMaterials, RestoreMaterials, which also resets blinkMode) and the HP bar and speech bubble code (cachedSkinnedMesh again, plus the last speech bubble and the HP-changed handler). The outline effect also writes blinkMode and calls renderer and collider helpers that get readable names too. The field declarations live in whatever part declares them, and those need the same names. I still need to check whether subclasses or other classes reach any of these fields directly, and whether any of them is serialized by Unity. A serialized field would lose its saved value on rename unless it keeps its old name through an attribute. These look like runtime caches, so probably none is serialized, but I want to confirm that.

The string-based coroutine calls, StartCoroutine("DoFlashAction") and StopCoroutine("DamageEffect"), name methods, not fields, so the rename does not affect them. Log text such as "SetDamageEffect : stop overlap effect" also stays the same.

The behaviour to keep is subtle in places, so the rename must not touch any logic. getInstanceItemCount returns 0 when the dictionary was never created. RemoveInstanceItem removes the key on an exact match, decrements when more is held, and returns false otherwise, leaving the count alone. SwingEffect returns early when called twice with the same flag. The overlap only starts from NONE and only stops from a non-NONE state. A damage flash may interrupt an overlap but is ignored during another damage flash. When the flash ends, RestoreMaterials sets the state back to NONE, and if overlap arguments were saved the state returns to OVERLAP. The overlap coroutine restarts only while the character is not dead.

Tests should pin those rules before and after. Add, remove and count items, including a removal larger than the held count and an exact removal followed by a count of 0. Check that a child logic with an owner sends its items to the owner. Start an overlap, start a damage flash over it, end the flash, and check that the state goes back to OVERLAP. A second damage flash during the first should change nothing. Beyond that, a clean compile across all partial files is the main check.